Asking the umpire for a new ball can leave the game stuck when the ball model is badly out of shape, for example when every vertex sits 1.2 from the centre instead of near the unit sphere. The repair should always finish, pulling the vertices back toward the unit sphere until no more than the requested fraction (a fifth, say) lies outside, so the game carries on.

The ball repair routine, which I take to be Ball.Fix, is meant to work on the model frame for a given inning and game mode until the fraction that GetOutside reports drops to a tolerance. When every vertex is well outside, as in a uniform 1.2 scale, it probably either fails to move them enough on each pass or never meets its exit condition, so it spins forever. I want each pass to pull outlying vertices a real step toward the unit sphere about the ball's centre, and to loop only while the outside fraction is still above the tolerance. That way the loop is bounded and converges even when all vertices start outside. The edge case that matters is the extreme one, where every vertex is outside, because that is where a weak step or a strict comparison is most likely to stall.

The test should scale every vertex of the first base frame by 1.2 and first confirm that GetOutside reports 1. It should then run the repair on a task with a timeout, so a hang fails the test instead of blocking the suite, and check afterwards that the outside fraction is at most 0.2. The model frames seem to be cached and shared, so the test has to mutate them and then construct a new Ball. That probably reloads the models, so other tests see the ball as loaded, though I still need to confirm the constructor does reload them.